The SQLite data broker code is cluttered with explicit object casts in conditional expressions that choose between NULL (or DBNull) and an ID. They add noise without changing behaviour. Remove them so the code reads cleanly, keeping exactly the same values written to the database.

Both spots here pick between a NULL marker and an int. One is the INSERT into HMIAlternative, which puts either alternativeParentId or the literal "NULL" into a String.Format argument. The other is the @ParentID parameter, which gets either DBNull.Value or elementID. Each casts one branch to object, because the two branches have no common type. With target-typed conditional expressions, the compiler can take object from the target: the format arguments and the parameter's Value property are both object. So the casts are redundant. I still need to confirm that the project's language version supports this, otherwise these lines stop compiling.

The resulting object is the same boxed int, string or DBNull as before. The SQL text and the bound values are therefore identical, and no behaviour changes. I'm making the same cleanup in the sibling scenario, domain data set and DAO brokers so the style stays consistent. Tests should keep pinning down that a missing parent or an elementID of 0 is stored and queried as NULL, and that a real ID passes through unchanged.